The result-insights view uses several local names that mislead the reader. The exam variant is held in a local called `exam` while `c.Exam` also exists. The keyboard layout label shown before the matra keys is called `legacyMap`, even though it holds "Inscript" or "Remington". In the speed panel, two text lines are called `s2` and `tb2`, which say nothing about what they are. Please rename these locals so each name says what it holds. The view must look and behave exactly as it does now. The point is to make future edits to this code less error-prone.

At present the insights-building method takes `c.Variant` into a local named `exam`. It then uses it for `Insights.MakeScorer`, for `DurationSec` when the basis is "duration", and for `GT.Core.Typing.ResolvedUi.For(...).Backspace` in the correction block. `Trend` does the same thing and feeds `exam.Profiles[0]` and `exam.SpeedBasis` into `Formulas.Evaluate`. `Trend` also reads `c.Exam.Slug` to filter history. So one method has both a thing called `exam` that is a variant and a real exam object reached through `c.Exam`. That is the confusion I want gone. Renaming the local to `variant` matches its type, `ExamVariant`, and the property it comes from.

In the matra-slips card, `legacyMap` comes from the keyboard string. It is "Inscript" for "mangal-inscript", "Remington" for "krutidev" or "mangal-remington", and null otherwise. It has three jobs: it gates whether the key hints are shown, it is the prefix before "keys" in the hint text, and it is compared to "Remington" to add the note about ि being pressed before the letter. Nothing about it is a map, legacy or not. It is the name of a key layout, so `keyLayout` fits. I keep `keyboard` as it is, because it is the raw identifier passed to `Insights.HindiKey`.

In the speed panel, `s2` is the TextBlock showing the summary sentence under the grid, and `tb2` is the explanatory note about how speed is computed. The "2" suffixes only exist to avoid clashing with `s` (the SpeedOverTime parameter) and `tb` (the stalls line). I'll call them `verdict` and `note`. I leave `tb` alone. It is scoped inside the `if (s.Stalls > 0)` block, and it does not collide with anything.

I considered doing more, such as extracting the layout-name mapping into a helper or tidying `Trend`. I prefer a pure rename. It keeps review trivial and cannot change behaviour. A helper would be a separate decision about where layout names belong.

The renames must not shadow or collide with anything. In the main method, `variant` must not clash with any other local or parameter. The parameters I can see are `c`, `a`, `r`, `profile`, `basis` and `savedId`, along with the locals `raw`, `hindi`, `kruti`, `unit`, `score`, `minutes` and `ops`. I still need to check the parts of the method I haven't read, and I must catch every use of `exam` there, including any inside the `ContinueWith` lambda. In `Trend`, `variant` sits next to `r`, `until` and `points`, plus the lambda variables `h` and `t`. `verdict` and `note` are new names in their method. `keyLayout` sits beside `stackPanel`, `s`, `cardPanel`, `examples`, `keys` and `keyText`. The compiler will flag any missed reference, since the old names disappear entirely.

No strings, margins, font settings or conditions change. So the on-screen result for any attempt should be identical. A check worth keeping should pin down the observable output. For a krutidev "i"-family slip, the key line should begin "Remington keys: " and end with the ि note. For an inscript slip it should begin "Inscript keys: " without the note. For any other keyboard there should be no key line at all. For a "duration" basis, the result should still scale by the variant's `DurationSec`. A build plus a quick look at a stored result should confirm nothing moved.